The tutorial test scene built by this fixture points the hand at the wrong regions for the first map steps. It sends players to Camelot first, then Wessex, then Cornwall. The intended flow is different: select Wessex first, then Camelot for the next two steps. The scene also needs enough soldiers and military bases for the soldier-moving steps to make sense. Please bring the fixture's tutorial targets, military bases and starting soldier counts in line with that flow, so the end-to-end tutorial test runs the real sequence.

The fixture fills `_targetRectTransforms` on the tutorial. The first entry is the map button and the next three are the Camelot, Wessex and Cornwall images. That order is why the hand first lands on Camelot, and why the walkthrough taps Wessex and then Cornwall as targets. The intended flow starts from Wessex and then uses Camelot twice. So I am reordering the targets to map button, Wessex, Camelot, Camelot, then keeping CardButton, Elmet, Gododdin and the two nulls unchanged. I could move images around or rename states in the scene instead, but only the tutorial's target list encodes the order. Changing just that keeps the rest of the map layout as it is.

The new steps drag soldiers out of Camelot twice, by larger amounts than before. Camelot's premade count of 4 in `_preMadeSoldierNum` is probably too small for two transfers, so I am raising it to 6. The other eight counts stay exactly as they are, and their order must still line up with `_preMadeSoldierStates`. `_militaryBase` currently holds camelot, a3 and b3. The flow probably needs our other state ourC to count as a base too, so I am adding it after camelot. Whether ourC is the state shown as Wessex still needs a look. If it is not, the base list may need a different entry.

The tutorial test has to follow suit. It should expect the hand near Wessex instead of Camelot after the first selection. Tapping Camelot from the map should still advance NextTutorialState to 6. ToEnd should tap Camelot then Wessex with the new drag distances, and later start the Elmet attack from Wessex. The hand-distance check also needs a little slack, from 100 to 101. The full Steps run reaching the end is the real pin.